A combo-tree items control reports the wrong selected index. The getter never asks the combo tree for its selection. Setting an index from script that falls outside the element list, or when no dimension or elements exist, throws instead of being tolerated. Both need fixing so scripts read and set selection reliably.

The SelectedIndex getter in ItemsObj runs through a chain of control checks and has a branch for Tree, which goes through SelectedStarElement. No branch handles ComboTree, so a control backed by a combo tree falls through to the wrong branch or to the default, and never reports what is selected. I plan to add a ComboTree branch ahead of the Tree branch that returns ComboTree.SelectedIndex directly. I would rather read the combo tree's own index than rebuild it from an element, which is what the Tree path does. Its position matters, because it has to be reached before the Tree check.

In the setter, any value of zero or more indexes StarDim.Elements[value] to sync base.Text. That throws when StarDim or Elements is null, or when the index is past the end. I'll guard all three, so text is synced only for a valid index. Negative values still leave the text unchanged. Tests should cover the combo-tree getter and an out-of-range set that must not throw.